The personnel tests don't cover two staffing behaviours. First, a cop on the worked shift should lose energy when the day ends and get it back on a day off. Second, blaming the church should make four officers quit the next day, take them off the shift rosters, and show the player a message. Without tests, a regression in either would go unnoticed.

I'm adding two tests to the personnel test class, built on the existing helpers StartDayOnTheMap, NewGameOnDay, StartTheShift and GameManager's day transitions. For energy, I take the first of CurrentShiftCops and the first of ShiftB on day 3. After EndTheDay, the worker should drop to 4 and the resting officer should stay at 5. After InitializeNewDay, the worker should no longer be in CurrentShift and should be back at 5. I'm inferring a starting energy of 5 and a cost of one per shift from how the system is meant to work. I still need to confirm that ShiftB really is off duty on day 3 and that the rotation swaps shifts the next day.

For the church, I call OnBoughtTotemAgainstChurch on day 5 and then start a new day. The test should pin down that exactly four employees have IsFired set and that none of them remain in CurrentShift, ShiftA or ShiftB. It should also check that the GenericMessageWindow eventually opens with the localized BlameChurchQuitTitle text, using RunUntil with a 5-second bound because the window appears asynchronously. Finally, BoughtTotemAgainstChurch should be cleared afterwards, so the quits can't repeat on following days.